The host has no part layout for the SNS option popup or its contents prefab. Opening the SNS share screen from the options menu therefore fails to build its buttons and texts. The share screen needs to work so its reward flow can be exercised and tested on each platform.

The host builds each prefab from the PrefabParts table. Each entry lists which parts sit under which field, by type and count. PopupOptionMain is in the table, but PopupOptionSns and OptionSnsContents are not, so the SNS popup and its inner contents come up without the MenuButtonContents and Text children their scripts expect. I plan to describe them in the same way. PopupOptionSns gets four MenuButtonContents at the root (close, Twitter, LINE, OK) and two Text under m_Texts. OptionSnsContents gets two Text under m_Texts. Adding table entries is simpler than special-casing the popup in code, and it matches how the other option prefabs are declared.

The counts are my reading of what the popup uses. If the scripts index further than that, they will probably still throw, so the test is what confirms them. The new test runs an SNS script on android and on OSXEditor. It should check that sns/receiveReward is sent, and PopupOptionSnsRecieved appears, only where the share actually opened. It also needs the host's --platform argument.